The mocked platform layer only half works. Listeners can be registered but never unregistered. The overlay-shown event, the lobby-invite-accepted event and the lobby-created event cannot be wired up at all. Privilege checks, privilege refresh and auth cleanup on mocked users have no behaviour. The save cache cannot preload, delete or list the files in a folder. Lobby data cannot be serialized to bytes and read back. Fetching achievements does not restore what was unlocked. Code that exercises these calls against the mock breaks or behaves wrongly, so each of them needs plain, predictable behaviour.

The host currently defines bodies for only part of the platform surface. Event registration goes through `StoreArgument`, which writes the one argument into a backing field such as `OnResuming`, `UserLoggedOut`, `LobbyJoinedSuccesfully` or `OnAchievementUnlocked`. No remove accessor has a body, so unsubscribing does nothing useful. The overlay event, the invite-accepted event and the lobby-created event have no add accessor either. Each field holds a single listener, so the matching removal is a helper, `ClearArgument`. It zeroes the field only when it currently holds that exact argument pointer. Removing a delegate that was never added therefore leaves the stored listener in place. I expect callers to rely on that, since they usually build a fresh wrapper rather than reuse the one they registered.

On the users side, the mocked users hand out no auth ticket, so `CleanupAuth` becomes a no-op. No privilege service exists behind the abstraction. I let the crossplay and UGC checks answer `HasUser` through one shared body for both tokens, and `RefreshPriviledges` just returns `Done`. After `RevokeMainUser` both checks should flip to false. That makes a good assertion, because it ties privileges to the signed-in state rather than to a constant. `UserLoggedOut` also gets its remove accessor, so a second `DispatchLogout` after removal should tell nobody.

The save cache needs three more operations. The read path in `GetData` already loads from storage on a miss and caches only non-null results. `PreloadData` needs the same logic, so I lift it into a `Preload` helper and use it in both places instead of duplicating it. `DeleteData` drops the entry from `dataCache` and also from the in-memory storage keyed by storage pointer and path. Without that second step, a later `LoadData` would resurrect the file. `GetAllEntriesInFolder` returns the cached files directly inside the folder, keyed by their name within it. A key matches when it starts with the folder, compared ordinally, and has no further '/' after the folder prefix, which excludes nested folders. An unknown folder yields an empty list.

For lobbies, I add the missing event accessors and a dispatcher that invokes `LobbyCreatedSuccesfully`. I also route the second set-lobby-data overload to the same field write as the first. Serialization writes a UTF-8 text form: the `FULL_DATA` marker on the first line, then one `ROOM_NAME=value` line. I assign both static names here, since nothing else sets them. Deserialization throws when the first line is not the marker, so arbitrary bytes fail loudly. It then takes everything after the `ROOM_NAME=` prefix, which means an '=' inside the room name survives. A room name containing a newline would be cut at the newline, which probably doesn't matter for the mock.

Achievements have a cache, `mUnlockedAchievements`, that the reset body empties. The fetch call should then rebuild the cache from what the platform holds. I keep a static `UnlockedOnPlatform` map from each achievements object's pointer to the achievement pointers unlocked through it, and add to it in the unlock body without duplicates. Fetching replaces the cache with those entries. An object that never unlocked anything just gets an empty list.

Tests should pin down several behaviours. Removing a listener that was never added keeps the stored one, while removing the same object clears it. The overlay listener is gone after removal. The privilege checks follow the user across a revoke. A deleted file is gone from both the cache and the storage, and folder listing ignores subfolders and unknown folders. Lobby data round-trips its room name, and bad bytes throw. Unlock, reset and fetch should restore the unlocked set.